On the phone sale form, the seller's and buyer's amount by rate comes out a hundred times too large. Each band's rate is entered and stored in the rate table as a percent, such as 2 for 2%. The form treats that number as a plain multiplier on the part of the price above the band start. The expert amount is taken as a percent of the seller and buyer totals, so it inherits the error. The amounts should agree with the rate table and its running totals, the same way on this form as on the other sale forms.

Today, when the total price falls in a band (PriceKol between Item.PriceAz and Item.PriceTa inclusive), the form computes the seller amount and the buyer amount the same way. It takes PriceKol minus Item.PriceAz, multiplies it by Convert.ToDecimal(Item.Name), and adds Item.PriceTajamo minus Item.PriceNerkh. It then adds the fixed part to get UltraMskPriceKolForoshande or UltraMskPriceKolKharidar. The comment beside this code even gives a worked example with a rate of 0.02, so whoever wrote it assumed Name holds a fraction.

That assumption does not match the rate table. As FrmNewNerkh stores a band, PriceNerkh is the band's commission, its width times the rate divided by 100. PriceTajamo is the running total, so Name is a percent. The constant part, PriceTajamo minus PriceNerkh, already sits on the percent scale: it is the total of all earlier bands. Only the partial-band term multiplies by the raw percent. A price inside any band therefore gets an excess term a hundred times too big, while the base from earlier bands is correct. The expert calculation divides txtNerkhKarshenas by 100 correctly. Its comment says the seller and buyer band rates are not divided by 100, which is the exact inconsistency I'm fixing.

I could instead change how rates are saved, storing fractions, or convert Name once when the bands are loaded. Both would break the stored PriceNerkh and PriceTajamo values, which assume percents, and would touch every reader of the table. The expert rate already uses percent with a division at the point of use. So I divide by 100 inside the seller and buyer formulas, keeping one convention everywhere. The new worked example becomes rate 2, PriceAz 1000, PriceTajamo 30, PriceNerkh 10 and price 3000, which gives 2000*2/100 + 20 = 60. The expert comment loses its remark about the band rates. The expert code itself stays as it is, but its result now changes because the totals it sums are corrected.

The division is decimal, so fractional amounts survive into the mask text rather than being truncated. Name still has to parse as a decimal. A price exactly on a shared boundary still matches whichever band the loop reaches first, and I'm not changing that. The other sale forms, the pre-sale, loan and lock-purchase ones, carry the same formula for both sides, so they need the same division and updated comments. Otherwise the forms disagree on identical deals.

A test should build a rate group the way FrmNewNerkh does, with several bands and a group name that is not a number. It should check that a price inside a later band gives the running total of earlier bands plus the excess times the rate divided by 100, for seller and buyer each from its own group. It should also check that the expert amount, as a percent of the two corrected totals, follows. A price at a band's upper limit is worth pinning too, since it should equal that band's PriceTajamo.